The OFX profile classes turn booleans to and from text through several differently named helpers: unclear ones like nfv/dul, plus ConvertToBool, Parse and a DocumentHeaders pair. We want one clearly named conversion pair used everywhere, so readers know what each call does and the boolean handling stays consistent.

Today this class reads the imagesuppt element with BooleanText.nfv and writes it with BooleanText.dul. Those names say nothing about what they do. Other classes do the same job through ConvertToBool/ConvertToString, Parse/ToString, or DocumentHeaders.ConvertXmlStringToBoolean/ConvertBooleanToXmlString. I am settling on one descriptive pair on BooleanText, ConvertStringToBoolean and ConvertBooleanToString, rather than keeping any of the existing names. None of them reads clearly in both directions, and the DocumentHeaders pair sits on the wrong type.

In this file I only rename the two calls. The parse-on-read and always-write-on-save structure stays as it is. Every caller of the old names has to move over at the same time, and that includes the billing, tax, transfer and biller-directory classes. The thing to check is whether the old helpers all produced and accepted the same text. If they did not, merging them changes the output. A test should round-trip true and false for imagesuppt and the other flags, and compare the written text with the current output.